The code refers to DevExpress WPF controls under the namespace DevExpress.Garsator (Grid, Docking, Bars, Editors, and others). Those references need to point at DevExpress.Xpf, the namespace the grid, docking, bar and editor types are expected to live in. The goal is for the modules and frame controls to compile against the DevExpress WPF assemblies again, with no change in behaviour.

This view model imports DevExpress.Garsator.Grid. It declares its DocumentGroup field as DevExpress.Garsator.Docking.DocumentGroup. In the price lookup it casts DocumentGroup.SelectedItem to DevExpress.Garsator.Docking.LayoutGroup to read the selected tab's DataContext. I'm not sure why the name is Garsator. Probably nothing under that namespace resolves against the referenced DevExpress assemblies, so every using directive and fully qualified type name there breaks. I'll point each one at DevExpress.Xpf, keeping the sub-namespace (Grid, Docking, Bars, Editors, Editors.Settings, LayoutControl, Core, Ribbon, Spreadsheet, Printing, Docking.Base, Editors.Flyout).

A compatibility alias doesn't fit here, because several files spell types out in full or define aliases such as LayoutGroup. The fix is a plain rename, and it has to cover the using lines, the fully qualified names and those aliases. Type identities and logic stay the same, so the tab-based case selection keeps working. The XAML files are the other place to check: the project probably has XAML, and any xmlns mappings there may still name the old namespace. A build is the main test. Beyond that, a quick check should confirm that double-clicking in a tab still finds the DataContext of the selected LayoutGroup.